The self-test helpers that drive the fake browser extension call its send method inconsistently. One set of call sites passes the authenticated-request flag as `jsonBody`, another as `bearer`, and the parameter is being settled on a single name, `auth`. Until this file matches, the integration self-tests won't build together. They should compile and behave exactly as before, and they should all use one consistent name.

This file has three `FakeExtension.SendAsync` calls: the poll loop that posts `{"type":"poll"}` to "poll", the post of serialized `command_id`/`result` to "result", and the P5 request with `origin = "chrome_extension"` and `requestId = "p5-mascot-" + _marker`. All three pass the flag as `jsonBody: true`, while a sibling part of `IntegrationsSupportEntry` passes it as `bearer: true` for the same endpoints. The flag marks a request as coming from the paired extension, so both names describe it badly. Since the sibling file is also moving to `auth: true`, the shared helper's parameter is probably being renamed to `auth`, and the old names would no longer compile.

I only rename the argument at each call site. Values, endpoints, payloads and the surrounding `try`/`catch` returns stay as they are. I also leave the loop's exit-on-failure logic and the waits alone. I'd rather not make the flag positional: naming it keeps the intent readable next to a JSON string argument. I still need to check `SendAsync` itself and any other callers for leftover `jsonBody` or `bearer` uses. The sibling renames in this partial class are separate and don't touch this file. For testing, the self-test should still pair, poll, post results, and record the P5 lazy-pass events with authenticated requests accepted.